The stage ToDo checks for lung cases still refer to case categories that no longer match the lung case category set: Nichtzentrumsfall, Transferfall and PostOpKrankheitsstadium. Stage validation needs to run for the real primary-case categories, judging each by the correct pre- or postoperative stage.

Right now the pretherapeutic-stage branch runs for Nichtzentrumsfall or Transferfall, and the postoperative branch runs for PostOpKrankheitsstadium. The lung category enum defines NO, CategoryONV, CategoryONN, CategoryONPatientKeinGewebe, R and F plus the groups Primaerfall and PrimaryOp, and none of those old names match it. The Tis evaluator and the key indicators are moving to the same values, so I map this evaluator consistently with them. Cases judged by Praeth_Stadium become NO, CategoryONV and CategoryONPatientKeinGewebe. The Postop_Stadium branch, which compares against "IV", becomes CategoryONN only. This matches how GetTumorCategory picks the postoperative category for CategoryONN alone.

I could write the first condition with the new In helper or the Primaerfall group. Primaerfall includes CategoryONN, though, and that would send it through the pretherapeutic check as well. Explicit exact matches keep the two branches separate, and they follow the `is`/`==` style used elsewhere. Recurrence (R) and follow-up (F) cases fall through both branches. Tests should check that each primary category reaches exactly one branch with the right stage field, and that R and F produce no stage ToDo.